The in-battle HUD is needed so a battle can be played and inspected: powers, health, gun heat, boss bar, wave and gold over the battle layer. The boss progress bar view (and the cooldown bar) probably won't build as they stand, which blocks the HUD. It should build and behave exactly as before.

BossProgressBarView marks Flash, currentNbOfEnemy, nbOfEnemy, bossHead, criticLight and the write-only hasBoss as override. CooldownProgressBarView does the same with FlashMode, hpPanel and criticLight. These appear to be members the views define themselves rather than members of ObjectView or ProgressBarView. If so, the compiler rejects each override because there is nothing matching to override, and the new HUD screen cannot use these views. That screen builds the boss bar and sets hasBoss from the wave manager on every refresh. I still need to check the base classes to confirm it.

The smallest fix is to make these plain public members. Adding virtual stubs to the base classes would push boss-specific members onto every view, so I don't want that. The bodies stay as they are: Flash sets _flash to 1, hasBoss unboxes its value into _hasBoss, and the getters still find "bossMc", "lightMc" and "cooldownPanel" by name. A battle test should start a battle and check that the HUD loads with the boss bar in the visible display tree.